Boardings and mutinies do not have their own stories. The travel event, the combat handler's boarding and the player ship's mutiny are all wired to one event data, and its only encounter is the castaway story. So grappling an enemy ship or a crew refusing orders plays "Harbor the dying", which makes no sense and does not exercise any of the boarding or loyalty hooks. Each of these moments should open its own fitting encounter. Boarding should offer a grapeshot option when the guns hold it, and mutiny should work with the disloyal sailors. Random travel events should keep playing the castaway story.

Right now `CrewEventData` is the only event data in the world setup. It is built by `WorldEncountersOnIsland` around `Encounter_9_HARBOR_THE_DYING` and flagged with `_isEvent`. The world wiring hands that same object to three places. These are the `TravelEvent` with `_meanHoursToHappen` 72, `CombatHandler._boardingEventData` and `PlayerMutiny._mutinyEncounterData`. The comment on the field even admits it covers all three. That is the whole cause: there is no boarding or mutiny encounter to point at, so every one of these triggers opens the `harbor_the_dying` knot.

I want three separate event data objects, one per trigger. I will keep `CrewEventData` for travel and add a boarding one and a mutiny one, each wrapping a single encounter of its own. The obvious shortcut would be to put all three encounters into the one event data. That would let the picker choose a castaway story during a boarding, so it does not fix anything. Each system has to reference data that can only yield its own story. The other file then switches `CombatHandler` and `PlayerMutiny` to the new fields and leaves the `TravelEvent` on `CrewEventData`.

The encounters need IDs, and the game's `EncounterID` has no boarding or mutiny member. I will cast 100 and 101 into private constants next to `CreateWorldData`, with a comment saying why. Reusing an existing member such as `SCENARIO` would collide with the hermit cove data. I still need to check three things: that nothing in the enum already uses those values, that the lookup from event data to `EncountersData.Encounters` matches on the raw value, and that no code calls something like `Enum.IsDefined` or switches over named members and drops unnamed values. Both new encounters are registered with `QuestScenarioID.None` and the same art as the others.

The ink story gets two new knots, `boarding` and `mutiny`. Each ends with `# finishEncounter` and `-> END`, as the existing knots do.
- Boarding reads ship speed and distance, and offers a grapeshot choice only when `boarding_has_grapeshot_in_guns()` is true. Otherwise it falls back to a cutlass fight that costs health.
- Mutiny reports the disloyal count and marks the sailors as actors by loyalty. It then either hangs one sailor through `backend_kill_sailors` with an empty action string, or raises loyalty.

The empty string has to be written as four quotes because the story sits in a C# verbatim string. Each new function needs an `EXTERNAL` declaration, and every name must match exactly what the runtime binds, including the unclear `sleft` spelling in `backend_boarding_set_enemy_sailors_sleft`. I still need to confirm that the controller actually binds all eight. Those starting with `boarding_` probably exist only while a boarding is running, and calling them from any other knot may fail.

There are edge cases. If the guns hold no grapeshot, only the cutlass choice remains, so a choice always exists. If the mutiny knot runs with zero disloyal sailors, the text still reads, but `backend_kill_sailors` may then have nobody to pick. I need to look at what it returns in that case.

A test should build the world data and check a few things. `CombatHandler`'s boarding data must resolve to the boarding encounter and `PlayerMutiny`'s to the mutiny encounter, while the travel event still resolves to the castaway one. All three must carry `_isEvent`. The ink must compile with the new externals, and an encounter with the ID 100 must open the `boarding` knot. The grapeshot choice must appear only when the binding returns true.